The FFT samples in version‑1 file log records are mishandled. Parsing turns each raw byte into its own 16‑bit value instead of reading real little‑endian pairs. Writing a record back out fails outright. Reading and writing should round‑trip the full set of 16‑bit FFT samples.

At offset 72 of the body, the parser uses Array.Copy to move 2052 entries from the byte array into a UInt16 array. Array.Copy copies element by element, widening each byte into its own UInt16. So the parser reads only 2052 bytes and produces values that are single bytes, not the 16‑bit samples the record holds. On the write side, Array.Copy goes from the UInt16 list into the byte array, which is a narrowing copy. That throws rather than producing bytes. Both directions need a raw memory copy, and Buffer.BlockCopy does exactly that.

BlockCopy counts in bytes, not elements, so the length becomes the element count times two. I'll name that element count Version1FftDataCount so the allocation and both copies agree. I still need to check that the buffer allocated for serialization, and the expected body length when parsing, really reach 72 plus twice the count. Otherwise BlockCopy will throw. A test should serialize a record with distinct known FFT values, parse the bytes back, and assert that every sample survives unchanged.